The invoker that wraps a Java-side interstitial adapter listener still does not implement the listener's own methods. When a managed InterstitialAdapter is handed a listener created by the Audience Network SDK, it has no working way to report clicks, dismissals, displays, loads, errors or impressions back to Java. Custom adapters written in C# therefore cannot take part in mediation. Each of the six listener callbacks should be callable from managed code and should reach the Java listener with every argument intact, including the click URL string and the boolean flag.

The file already holds the Java-to-managed half of the IInterstitialAdapterListener invoker. The static callbacks cast the target and forward to it, for example `__this.OnInterstitialLoggingImpression (p0)`. The managed-to-Java half is missing. The class has no bodies for OnInterstitialAdClicked, OnInterstitialAdDismissed, OnInterstitialAdDisplayed, OnInterstitialAdLoaded, OnInterstitialError or OnInterstitialLoggingImpression that call into the wrapped Java object. This is the path a C# adapter uses when the SDK passes it a listener, so the direction that matters most for custom adapters is the one that is broken.

The fix is to write the six methods the way the binding generator writes invoker members. Each method lazily resolves a method ID on the first call and caches it in the matching `id_on…` field. I expect those fields to be declared next to the existing callbacks, and I should confirm their names match exactly. The lookup uses JNIEnv.GetMethodID against `class_ref` with the exact JNI signature. The arguments are packed into a stackalloc'd JValue buffer, and the method calls JNIEnv.CallVoidMethod on the object's Handle. I could pass a params JValue array instead, as the test helper does, but that allocates on every callback. The stackalloc form also matches the rest of the bindings. I could also look up method IDs on every call, but the fields exist precisely so they can be cached.

Only OnInterstitialAdClicked needs special marshaling. Its second parameter is a Java String, so I create a local reference with JNIEnv.NewString, pass that handle, and delete the reference after the call. The `boolean` third argument goes straight into a JValue, and the signature ends in `Z)V`. The adapter and AdError arguments are Java-backed objects, so wrapping them in JValue passes their handles. OnInterstitialError's signature has to name `com/facebook/ads/AdError`, and the adapter parameter everywhere is `com/facebook/ads/internal/adapters/InterstitialAdapter`. A typo in any of these strings would only fail at runtime, so I have to check them against the interface carefully.

This is not the only gap. The same missing direction probably exists in the AdListener invoker, which needs OnAdClicked, OnAdLoaded and OnError. It is also likely in the abstract adapter classes, where LoadInterstitialAd and LoadBannerAd need real bindings that convert the extras dictionary with JavaDictionary.ToLocalJniHandle and release that reference in a finally block. The banner listener invoker should be checked for the same problem, because a managed banner adapter calling `listener.OnBannerAdLoaded` depends on it.

Edge cases are few. A null click URL should flow through as a null JNI string. The `this` cast to Java.Lang.Object is needed to reach Handle from the interface-typed implementation. Method IDs are cached per instance, and that is harmless.

A test should push real calls across the bridge in both directions. The SDK-side loadBannerAd call, made via JNI on a managed BannerAdapter subclass, should reach the managed override. That override's call into the listener should then arrive at an implementor's handler with the same adapter instance and a non-null view. A direct Java call of onInterstitialAdClicked on an IInterstitialAdapterListenerImplementor should deliver the same interstitial instance, the exact URL string and `true`. An error callback should carry through the AdError code and message, for example 1001 and "No fill" for NoFill. Asserting the ordered list of observed events pins down both delivery and argument fidelity.